When a trade request is sent, the app shows an in-progress dialog and closes it when the server's reply comes back. If the reply arrives before the dialog has finished appearing, the dialog is never closed and stays stuck on screen, and the trade result message may show behind it. The progress dialog should always close once its request's reply arrives, no matter how fast that reply is. Cancelling from the dialog should keep working, and should not trip over a dialog that is still opening.

Right now the progress dialog is opened by queuing an action with MainWindow.Dispatcher.BeginInvoke. That action calls DialogManager.ShowProgressAsync, and only its ContinueWith sets _dialogController to the request Guid paired with the controller. So until the dialog has actually shown, _dialogController is null or still holds an old pair. The callback handler checks whether the stored Guid matches callback.Guid. If the reply wins the race, there is no match, nothing is closed, and the continuation later stores a controller that nobody will ever close. The continuation can also overwrite the field after the callback has cleared it.

I want _dialogController set at once, on the calling thread, so the pair exists before the request goes out. To do that I store a Task<ProgressDialogController> in place of the controller. I get it with Dispatcher.InvokeAsync on a Func that returns the ShowProgressAsync task, then take .Task.Unwrap() so the dispatcher operation's task-of-a-task becomes a single task. The callback handler then waits on Second.Result before calling CloseAsync().Wait(). That blocks until the dialog has shown and then closed, which fits the blocking the handler already does. One thing still needs a look: which thread delivers callbacks. If it were ever the UI thread, waiting on Result would deadlock. I considered a synchronous Dispatcher.Invoke instead, but ShowProgressAsync stays asynchronous anyway, so it would not remove the race.

CheckCancelled polls every millisecond, so it must not block on a dialog that is still opening. It should read the controller only when the task's Status is RanToCompletion, and otherwise treat it as absent. A test should send a callback before the dialog has shown and check that the dialog still closes. It should also check that the cancel poll ignores a dialog that has not finished opening, and that with OneClickEnabled no dialog is stored at all.